The piim command of the connectivity host can query, retrieve, export, delete and run MPPS against a PIIM repository. It cannot show what the platform's PIIM-to-DICOM transform makes of a stored object. I want a way to take an object from a repository by its ROID, run it through that transform, and get real DICOM files in a folder I name, one per result. The files should be readable with ordinary DICOM tools. That lets us check that the patient, study and series levels above an image end up in the DICOM form, and that the pixel data survives.

Today the piim job works like this. It opens the repository named in args[2] and connects. Then it switches on the action in args[1]. "retrieve" calls AccessObject with the ROID, loads the object and prints it normalized. Before opening, the job reads the repository's home path (DAI.RepositoryPath). Only for "delete" does it point the DICOMFileAccessLevelBundle's dicomHomeDir at that home, so that a medium-backed repository gets its DICOM file access level. Nothing here hands a PIIM object to the DICOM side and writes the result out.

A new "transform" action with the form piim transform REPOSITORY ROID OUTDIR can reuse the retrieve path unchanged: AccessObject, then Load. A transform reads a medium just as delete does, so the dicomHomeDir condition has to cover "transform" as well. Otherwise a medium-based repository like PiimUSB probably cannot resolve its files. I'll update the comment beside that condition and the usage summary at the top of the class.

For the transform itself I'll use the platform's own IPIIMToDICOMTransform from the DORLELIO_DICOM broker, not hand-built attribute mapping. The point is to exercise that transform's attribute converter and presentation-state handling. Each IDataObject it returns needs a file. I'll use DICOMFileConnection with DICOMHomeDir set to the output folder, creating the folder with Directory.CreateDirectory so a missing OUTDIR is not an error. WriteDataObject needs a meta header, which I'll build with DicomJobs.NewObject. The media storage SOP class and instance UIDs (0002,0002 and 0002,0003) come from the result's 0008,0016 and 0008,0018. The transfer syntax is fixed to explicit little endian. The file name is the SOP instance UID plus ".dcm". The writer expects DICOM attributes, not a generic data object, so I'll copy each result into a DICOMDataObject with InitFrom before writing. For each written file I'll print its path and the result's type.

I'm not sure what the processing mode should be, and I have no second argument to pass. For now I'll pass null for the second argument and the default PIIM2DICOMProcessingMode, and check later whether another mode matters for images with presentation states. If a result has no SOP instance UID, the file name degenerates to ".dcm". That is a known limitation, not something to design around now.

The test should run piim transform against PiimUSB for a known image, then dump the output file by its SOP instance UID with dcmdump. It should check:
- the SOP class is SecondaryCaptureImageStorage
- the rows value is 4
- the full pixel bytes are present
- the patient ID and series instance UID from the levels above the image appear in the image, which is what the attribute converter is supposed to guarantee.